The XML docs and inline comments on the remoting wrapper classes describe behaviour the code no longer has. They say plain properties run on the calling thread without marshalling, and that assigning null to a wrapped property throws NullReferenceException. Callers reading these docs get the wrong idea about thread use and null handling. The documentation should match what the accessors actually do.

In RRenderGlobalContext, the Renderer accessor already checks InvokeRequired in both getter and setter and goes through Invoke when needed. So the class summary's claim that only delegate-declared members are marshalled, and that plain properties touch Impl on the calling thread, is wrong. The setter also already guards with value == null ? null : before casting to RRenderer. Null is passed through to Impl, and only a non-RRenderer IRenderer throws InvalidCastException. The comment claiming null throws NullReferenceException is stale.

The code is right, so I only fix the comments. I drop the marshalling claim from the summary and don't replace it with a per-member list that could go stale again. I change the setter note to "an RRenderer or null" and keep the statement that the pattern holds down to PToneOp. The same stale wording is in the other wrappers, including RParamBlockDesc-style Paramdefs, RDisplayParams, RJobServer, RBezierShapeTopology and RRollout, so I fix them together. A test should check that setting null clears the native value without throwing, that a foreign implementation throws InvalidCastException, and that the getter returns null for a null native value.